Looking up a progress session by title and time goes wrong in several ways. A blank line in a progress file makes the reader throw. A title containing a colon is cut off at that colon, so it never matches. A file with no title line can take on the title of the file read before it and be reported as a match. Rebuilt session dates are read in the machine's date order, so on a day-first system March 7 becomes July 3. Lookups and totals should work on any regional setting and with any title text.

Today the code walks each progress file and splits every line on the ':' delimiter with RemoveEmptyEntries. It then reads split_line[0], and split_line[1] where a key matches. A blank line leaves the array empty, so indexing element 0 throws. The existing comment says so. The split is not limited, so a title such as "Part 1: Beginning" comes back only as "Part 1", and the equality test against _title fails. In the lookup loop, progress.Title is never reset between files. The test of progress.Title == _title and DateAndTimeProgressOccurred == _dt runs after every line, so a file that has not yet set its own title can match on a title left over from the previous file.

My fix is to split with a count of 2, so only the first colon separates key from value and the rest of the line stays in the value. I am choosing this over rejoining the pieces afterwards or changing the file format. It is the smallest change, and it reads the files already on disk. In the first two reading loops I skip any line whose split has fewer than one element. At the start of each file I set progress.Title to null, so only that file's own title can satisfy the match. The comment above the test should then say that, not describe the carry-over.

buildFullDateTimeFromExtractedString builds a month/day/year string and hands it to DateTime.Parse under the current culture. That only works where the culture reads dates month-first. Passing CultureInfo.InvariantCulture makes the parse month-first everywhere, which matches how the string is built. The same culture and colon issues appear elsewhere: in the writer that derives file names from the time picker, in the code that builds today's folder path from the short date, and in the other readers that split on ':'. Those need the same treatment so that writing and reading agree.

A test should pin down several things. First, a file with a blank line between entries is read without throwing. Second, a title containing one or more colons is stored whole and matches exactly. Third, of two files where the second has no title line, only the first is matched for the first file's title. Fourth, under a day-first culture such as en-GB, an extracted path for 2014\03\07 at 09:15:00 AM gives March 7, not July 3. The hour should come out the same under both cultures.